The help section's menu lists five entries: the manual, the hotline, remote control, the version history and the bug report. Only the bug report does anything when clicked, and even that only fires a report without showing a page. The other entries open an empty area. Users should see just the entries that work, namely the hotline and the bug report, and each should open a proper page in the content area. That way the help section stops promising features it does not deliver.

Today the HelpMainForm constructor registers five menus at indices 0 to 4. ShowPage reacts only to page '\x0004', where it calls Program.SendBugReport(false). Every other index, the hotline included, gets nothing. The manual, remote control and the version history have resource captions but no code behind them. So I drop those three entries and renumber, with the hotline at 0 and the bug report at 1. I update the class summary so the numbering in the comment matches and notes why the other captions are unused.

For ShowPage I follow the pattern the Extras form uses for its pages: one AddPageView with a ContentForm spanning 0, 2, 1, 2. Page '\x0001' gets a BugReportForm and anything else gets a HotlineForm. The cast to ContentForm is needed so the conditional has a common type. Defaulting to the hotline means an unexpected index still shows something instead of a blank page. The bug report moves from an immediate send to a page. Whether BugReportForm still ends up calling Program.SendBugReport, and whether HotlineForm exists and fits this layout, needs a check.

Other things depend on the old indices. GetRightError takes the page character, so I need to look at whether it maps rights by index. Any stored last-opened page or link into section 6 that assumed index 4 for the bug report also needs a look. A test should pin down that exactly two menus appear, that page 1 shows the bug report form, and that page 0 shows the hotline form.